The TDB2 loader's telemetry calls go through `OpenTelemetryExtensions` helpers with unreadable hash-like names. They add the "Canceled" event on cancellation, record an exception on the span when the triples directory is empty or missing, and tag the span with the java exe, app data, graph server and triples data paths. Nobody can tell what these calls do without opening the extensions file. The helpers should carry descriptive names, and the loader should call them by those names, with no change in behaviour: the same events, tags and recorded exceptions.

In `TDB2Loader`, `CancelSpanHandler.Invoke` adds a "Canceled" event to the span through `__n698f070a215d092f4fa47553`. Both directory checks, the empty-directory one ("Database import triples directory is empty") and the missing-directory one ("Database import directory not found"), build a `Tbd2LoaderException`, pass it to `__n0528a9c32b84fefe4e64c61f` along with the span, and then throw it. The span setup tags four option values through `__n5a18ca65d12c178aa19b61fa`. In `OpenTelemetryExtensions` these helpers are one-line forwarders. The tagging one delegates to `SetTagValue`, and the event one calls `span?.AddEvent(new ActivityEvent(name))`. Only their names are the problem.

I am renaming the helpers in place to `AddSpanEvent`, `RecordSpanException` and `SetSpanTag`, keeping their signatures and bodies. I considered switching the call sites to existing aliases such as `setTag`, `SetTagSafe` or the `Event` extension method. I'm not doing that, because it would leave the opaque definitions in place and spread the loader across several spellings of the same operation. A direct rename keeps exactly one entry point per operation, and `Event` itself can forward to `AddSpanEvent`. `RecordSpanException` is probably a thin wrapper around the existing `RecordException`, but I still need to check its body before I rename it. The null-conditional on the span in the event helper stays as it is, so a null `Activity` still does nothing.

Because these are public statics, every caller has to move together, not just this file. That includes the package cache, the SPARQL failure path, the agent error handlers, the JSON shape fallback and the workspace symbols helpers, so I'll search the whole solution for each old name. The generic `SetSpanTag<T>` must still infer `string` at the loader's call sites. I want a test that a cancelled load adds a "Canceled" event, that both directory failures record the exception on the span and still throw `Tbd2LoaderException` with the same messages, and that the four path tags appear under unchanged keys.